Every place in the display class that sends a command to the web page repeats the same line by hand: take the lock on the shared command list, then append the command string. There are more than twenty copies. Any new command added without that lock would race with the code that copies and clears the list, and commands could be lost or handed out twice. Please put the enqueue-under-lock rule in one place, so each sender only says which command to send. The command strings, their order and what the page receives must not change.

Right now each public method that talks to the page builds a command string and then runs `lock (comandList) comandList.Add(...)` inline. These include updatePoster, updateStatusMessage, setRotation, setDisplayDim, show, showWebPage, displayShowTimes and the connection-status handler, among others. On the other side, getCurrentCommandList hands the caller a copy of the shared list and then empties it, so each command is delivered once. That only holds if every writer and the reader use the same lock. Today the rule lives in more than twenty copies of the same line, and nothing makes a new sender follow it.

The risk is not in the current code but in the next edit. Someone adding a command can copy the Add without the lock, or lock some other object. The failure would be intermittent: a command appended while the reader is between copying and clearing would be dropped. Nothing would fail at compile time. I want the locking convention to have a single home, so the lock object is named in exactly one place.

The simplest fix is a private method in the class that takes the finished command string and does the lock and Add. Every existing call site then passes its string to it. I am not changing comandList's type to a concurrent collection. getCurrentCommandList's copy-then-clear has to be atomic with respect to writers, and a concurrent queue would mean reworking the reader as well. That is a larger change than this needs. I am also keeping the list's odd name, since the reader and possibly other code refer to it. The helper goes next to getCurrentCommandList with a short comment tying it to that method's lock.

Behaviour should be exactly the same. Each call site still builds the same string: the same verbatim `@"SetDim(..."` literals, the same `isLoading.ToString()`, and the same space-joined version and release notes in showUpdateMessage. Each command is still queued in the same order. In the poster update path, clearShowTimes, SetRotation, UpdatePoster, the optional ShowMotionPoster and the optional SetDim are still separate enqueues, each taking the lock on its own, as before. I am not merging them into one locked block, because that would be a behaviour change beyond this task. The stray `; ;` after several calls is harmless and I leave it alone to keep the change focused. The dimmed flag handling around SetDim also stays as it is.

Besides the call sites in this class, I should search the project for any other `comandList.Add` outside the lock, and for direct writes from other files. It is probably only this class, but that still needs a look. Every read of the list should keep going through getCurrentCommandList's lock.

For tests, the useful check is that each public method produces the same command text as before. For example, setRotation(90) should queue "SetRotation(90)", and setDisplayDim should queue the SetDim string with the given percentage. Both should come back from getCurrentCommandList, after which a second call returns an empty list. A test of the poster update path should check the relative order of SetRotation and UpdatePoster. A stress test with several threads calling senders while another thread drains the list should find every command exactly once across all drains. That pins down the property the lock is meant to protect.